The protobuf contract classes in Com.Cyvenex.H1.Communication spell every integer default as ((int)(0)), both in the field initialisers and in the DefaultValue attributes. This redundant casting clutters the code and makes the defaults harder to read. The defaults should be written plainly as 0, with no change in behaviour.

Right now a field such as _ATId starts at ((int)(0)), and its property carries DefaultValueAttribute(((int)(0))). The cast adds nothing: the literal 0 is already an int. A bare 0 also picks the Int32 overload of DefaultValueAttribute, which is the one the cast resolves to now. So the field value and the attribute value both stay an Int32 zero. That matters here because the initialiser and the DefaultValue have to match, so that a value left off the wire and an explicit default decode the same way. Other files in this namespace say this in their comments.

I plan to replace the cast with a plain 0 in each spot, keeping the two in step. The same pattern runs through the sibling contract classes (ATVId, ATMId, MId, AWId, ChannelId, AMId and more), so they should be cleaned up together. A test should round-trip a message with ATId equal to 0 and with some non-zero value. It should confirm that the bytes are unchanged from before and that the DefaultValue is still an Int32.